This networking helper has two readability problems. The port check compares the socket error code to a bare 10035 and needs a comment to explain what that number means. The list of adapters that have an IPv4 link-local address is named valueAdapters, which says nothing about what it holds. The code should read clearly without that explanation, and its behaviour should not change.

In the port probe, a SocketException whose ErrorCode is 10035 neither closes the socket nor returns false. Any other code counts as the port being closed. The comment exists only to say that 10035 is Winsock's "would block", meaning the non-blocking connect is still in progress. I will compare against (int)SocketError.WouldBlock instead, which names the case directly. Before relying on that, I need to confirm that this enum value is 10035 and that the cast gives the same integer as ErrorCode, so the branch stays identical. The comment can then shrink, because it no longer has to decode a number.

In HasLinkLocalAdapters, I will rename valueAdapters to linkLocalAdapters, since the list collects adapters with an IPv4 link-local address. The rename touches the declaration, the Add call inside the inner loop, and the final Count() > 0 check. Nothing else changes. A useful test is one showing that a would-block error still leaves the probe running while other socket errors return false.